The 2D linear-part determinant of a TransformUV is computed inline in several places: the Z-scale factor when converting to a 3D transform, inversion, and arc handedness when transforming a CircularArcUV. Callers in other files rebuild it by transforming unit points and taking a cross product. I want one public way to ask a TransformUV whether it mirrors or how it scales area, so this logic lives in a single place.

Today TransformUV writes the same expression, m00 * m11 - m01 * m10, three times. It appears in the square-root scale used for the Z component when applyScaleZ is set, in invert() (written there as m00 * m11 - m10 * m01), and in the CircularArcUV branch, where a negative value flips isRightHandRule(). An outside caller that decides arc handedness goes further. It transforms the origin and the two unit points, subtracts to get axis vectors, and takes their cross product. For a matrix plus translation that gives the same value, but it is roundabout and easy to get wrong. I'll add a public determinant() on TransformUV that returns m00 * m11 - m01 * m10, and route all three internal uses and that external caller through it.

Behaviour should stay the same. The two internal orderings are numerically the same product, and the translation terms m20/m21 cancel in the external version. The EPSILON check in invert() and the strict comparisons (< 0 for the arc flip, > 0 for the caller) stay unchanged, so a zero determinant still behaves as it does now. Other callers doing similar axis math probably exist and still need a look. Tests should pin determinant() for identity (1), a mirror with m00 = -1, m11 = 1 (-1), a pure translation (1), and a singular matrix (0). They should also confirm that transforming an arc under a mirror flips its right-hand flag.